The project does not build. In the asset bundle manager, both download coroutines declare their optional result callback with a delegate type name that no longer resolves here. Callers also fetch prefabs by resource path and name alone, with no type, and there is no GetObject that accepts only those two arguments. It needs to compile again without changing how loading behaves.

The delegate used by downloadAssetBundle and downloadAssetBundleAndSaveLocalPath is probably declared inside B1GameClient. The bare name CallbackGameResultCode therefore does not resolve in this class, so I'll qualify it as B1GameClient.CallbackGameResultCode. The parameter stays optional with a null default, so existing call sites and the cached-path Success report are unaffected. I'll also check that callers passing lambdas still bind to the nested type.

GetObject already takes a resource path, a name and a Type. I can't add a default for the type, because typeof(GameObject) is not a compile-time constant. A null default would force a change inside the existing method's body. A separate two-argument overload that forwards with typeof(GameObject) is the smaller change. It still returns UnityEngine.Object, so callers have to cast to GameObject and check for a null result.

A test should confirm that the two-argument form returns exactly what the three-argument form returns with typeof(GameObject), including null when the name isn't found.